The config wrapper classes for in-app purchase SKUs and bundles expose convenience getters that only mirror fields already reachable on their transfer objects. This duplicates the data surface and adds upkeep. Callers should read these values from the underlying transfer objects instead, leaving the wrappers slimmer.

Today InAppPurchaseSku keeps its root and an InAppPurchaseSkuTO, and exposes id, googlePlaySku and nominalUsdCentsValue. Each is a one-line pass-through to inAppPurchaseSkuTO. The matching bundle wrapper does the same for id, calloutText and sku. It also builds and holds an items list in Populate. None of these add behaviour beyond the transfer object, apart from the bundle's sku lookup through root.GetInAppPurchaseSkuById and its items built through InAppPurchaseBundleItem.CreateAndPopulate. I'm dropping the SKU getters and the System.Collections.Generic import, which only List<EnvironmentStringTO> needed. The constructor, CreateStub and the null-guarded Populate call stay as they are.

Any caller still using sku.id, googlePlaySku or nominalUsdCentsValue on the wrapper has to switch to inAppPurchaseSkuTO. I still need to search the project for those uses, and for code that relied on the bundle's resolved sku or items. The compiler should catch every leftover reference, so a clean build is the main check. A test should confirm that CreateStub still yields a wrapper whose inAppPurchaseSkuTO carries the expected values.